When the PC's regional settings use a comma as the decimal mark (German, French and so on), the commands this code sends over the serial port come out garbled. Fractional values are written with ',' instead of '.', and the parameter list also uses ',' between values. The device then sees extra tokens, and values such as those in SendData and RpryVendOffset are misread. Numeric parameters should always be written with '.' as the decimal mark, whatever the user's locale, so the device gets the same command text on every machine.

Each command builder puts its values into `@params` with a StringBuilder, with ',' between them. The floats are formatted with `ToString("G8")`, or with a plain `ToString()` in the two loops further down, which are probably SendData and RpryVendOffset. All of these use the current thread culture. On a comma-decimal locale, a value like 0.12345679 becomes "0,12345679", which reads as two tokens on the wire. A comment in the first loop already warns about this for those two methods. That loop's own `val.ToString()` is probably formatting integers, so I leave it alone, but I still need to confirm its element type.

I will pass `CultureInfo.InvariantCulture` to every float formatting call. I am not setting `CurrentCulture` on the thread or for the whole app, because that would also change how numbers look in the UI, and it depends on every caller keeping it set. With the culture given at each call site, the wire format is fixed no matter who calls or when. "G8" stays as it is, so precision does not change. The warning comment becomes stale, so I remove it.

Edge cases: negative values and the exponent form that "G8" uses for very small or very large magnitudes. The invariant culture writes these with '-' and 'E', and never with ','. NaN and infinity get invariant text, which the device probably cannot handle, but that does not change here. In the nullable loops, a null slot still writes nothing between its separators. A test should set `CurrentCulture` to something like de-DE, build each command with fractional, negative and tiny values, and check two things: that `@params` uses '.' as the decimal mark, and that splitting on ',' gives exactly one token per value.